The splash grenade explosion can damage the same target more than once. Each tagged collider that enters its trigger runs the radius search again, so one throw hits everything nearby several times. Each target in range should be hit exactly once per explosion.

In Grenade_SplashExplosion, OnTriggerEnter fires for every entering collider tagged Enemy, Hornet, Turtle or Player. Each time it runs Physics.OverlapSphere with radius and enemyLayer and then loops over the results. So if two tagged objects touch the trigger, or one object has several colliders, every target in range is processed once per entry. I'll add a private exploded flag. It goes into the tag condition and is set before the OverlapSphere call, so only the first qualifying entry triggers the search. Later entries do nothing.

The same handler exists in Grenade_Explosion, so it gets the same guard to keep the two grenade types consistent. Destroying the object right away could also stop repeats. But trigger events that are already queued might still arrive in the same physics step, and the flag makes single use explicit. A test should throw a grenade near several targets, including a remote player, and assert the exact health left after one hit. It should not land lower, as it would after repeated hits.